The order entry panel silently swallows exceptions when closing positions, cancelling orders, and populating time-in-force choices. When something goes wrong there, nothing is recorded and failures are invisible. These errors should be logged with enough context to tell which operation failed.

Three handlers in NewStyleOrderEntryPanel catch everything and do nothing. OnClosePositionsClick and OnCancelOrdersClick use a bare catch with an empty body, and PopulateTifs catches Exception without naming it. So if building the id list, calling PositionsPanel.ClosePositionsByIds, or reaching the trading gateway throws, the user sees no result and support has nothing to go on. I want to keep the catches so a failure still doesn't escape the UI event handler, but bind the exception and pass it to Utils.LogException. I'll tag each call with a "ClassName::Method" string so the log says where it came from. The AdvancedChartOrderEntryPanel gets the same treatment, though there it calls Utils.LogError.

The finally block in PopulateTifs stays untouched, and nothing is rethrown, so what the user sees does not change. One limit: work started through Task.Run can fail after the try block has already returned. Those faults are not caught here and still need a look. A test should force each of the three paths to throw and check that the logger receives the exception along with the right context string.